Pressing Start scan while a scan is already running should only report "Scan is already in progress". Instead it also stops the running scan. When Bluetooth is not ready, starting should report only that, without an extra "Scan is not in progress" error. A refused start must leave any running scan and its results untouched.

Right now the catch block in OnStartScanAsync always runs StopScanCommand before HandleException. That call is there to clear ScanInProgress when the start fails after the flag is set. But the guards at the top also end in the catch: the already-scanning check, and probably the Bluetooth-ready check too. When a scan is already running, that stop call ends it, so the adapter stops scanning and ScanInProgress goes false. When nothing was running, the stop raises its own "not in progress" error as noise.

I'll set a local flag right after ScanInProgress = true and call stop only when it is set. I'm not checking ScanInProgress in the catch, because for a start refused by the guard that flag is still true from the scan that is running. The tests need to change. A second start now leaves ScanInProgress and IsScanning true with the 3 devices kept, and the extra start call that was only there to restart afterwards goes away. The not-ready test should assert that "Scan is not in progress" is absent from the output.